When an export filter controller for orders (Bestellungen) runs its fetch, the resulting task is not named after the Vorgang's type. Task names should start with the Vorgangsart of the Vorgang, so a Bestellungen run is identifiable as "BestellungenAbrufen:…" in task lists.

The NcExportFilterController constructor stores the passed Vorgang in mVorgang and the automation flag, but never sets its own VorgangsArt. Whatever builds the task name from that property probably sees a default or unrelated value, so the name does not reflect the Vorgang. The simplest fix is to take VorgangsArt from pVorgang in the constructor. The alternative of deriving the prefix from the action string passed to the run ("AuftraegeAbrufen") would give the wrong name for Bestellungen. Setting the value once at construction keeps every later use of VorgangsArt consistent with mVorgang. I still need to check that nothing else overwrites VorgangsArt afterwards.

In the existing plugin test that pairs a Bestellungen controller and runs it with "AuftraegeAbrufen", I'll assert that lBestellungen.Task.Name starts with "BestellungenAbrufen:". That pins the prefix to the Vorgang's type rather than the action string. I'll check only the prefix, because the rest of the name is not what this change is about.